The helper that prints a CP2112/TCA9535 GPIO mapping is named ShowCp2332Tca9535Info, but the hardware it describes is the CP2112 bridge. Every field it prints comes from a CP2112_TCA9535_GPIO object, and the surrounding headers say "cp2112_tca9535". The "2332" in the name is a typo. Anyone searching the code for cp2112 misses this helper, and anyone reading it has to wonder whether some other chip is involved. Please rename the public method so the name matches the part it reports on. Its output, its parameters and its behaviour should stay exactly as they are.

Today ShowCp2332Tca9535Info is a public static method. It takes a title, a CP2112_TCA9535_GPIO and an int active flag. It builds one line containing cp2112Index, address, port, bit, RW and active, then writes that line to both the console and the event log. In this file it is called for the PCIe socket pins (power, reset, w_disable, wlmc, alive, simCtrl), for the M.2 B-key pins (CFG0 through CFG3, power, moduleOnOff, reset, w_disable, simCtrl), and once per entry in module_status for that entry's alive pin. Every argument it receives is a cp2112_tca9535 field, and the header printed above the PCIe block says "PCIE cp2112_tca9535 Socket:". Nothing in the code refers to a 2332 device. The method name simply disagrees with its own parameter type and its call sites.

The fix is to rename the method to ShowCp2112Tca9535Info, which matches CP2112_TCA9535_GPIO and the cp2112_tca9535 field naming. I am not adding a new method that forwards to the old name and leaving the old name in place. That would keep the misleading name around and split callers between two spellings. Keeping an obsolete alias is only worth it if code outside this library calls the method. Because it is public, I still need to search the rest of the project for ShowCp2332Tca9535Info before I settle on a clean rename. Other files I am tidying in the same pass, such as the ICCID parsing and the module-info code, probably do not call it, but a solution-wide search is cheap and decides the question.

All call sites in this file change together: the six PCIe calls, the CFG loop, the five M.2 B calls and the module_status loop. The titles and argument expressions stay character for character the same. That includes the padded labels, which keep the console columns aligned, and the trailing whitespace on the w_disable line. The method body and the formatted string stay untouched, so the console output and the event log output stay identical to each other and to what they are now.

The edge cases belong to the surrounding code, and the rename does not alter them. The CFG loop runs i from 0 to 3 inclusive, so a CFG list with fewer than four entries still fails at the first missing index. An empty module_status prints nothing, while a null one throws. A null cp2112_tca9535 passed to the helper would throw when it is formatted. I am not fixing any of these here, and I am not changing the sio_gpio branch.

There is one small compatibility concern. Because the method is public, any consumer compiled against this library that calls the old name will break at build time, or at run time if it is not rebuilt. If the search turns up external users, I need to coordinate with them or note the rename in release notes. Reflection or string-based lookups of the old name would not show up as compile errors, so I will grep for the literal string as well.

For tests, the useful guard is an output comparison. Feed a known CP2112_TCA9535_GPIO and an active value to the renamed method and check that the produced line still reads "title: index=…, addr=…, port=…, bit=…, RW=…, active=…" with the same values. If the display routine can be driven with a sample socket configuration, also check that it prints the same sequence of labelled lines for both the PCIe and M.2 B paths as it does now. Beyond that, a successful build that no longer contains any reference to ShowCp2332Tca9535Info is the main check.